The sensor parsers in com.torvanor.parser.entity.data use meaningless local names such as num and num2 for the read position and the record length. That makes the byte layouts hard to check against the protocol. Rename them so the layout is clear, and keep behaviour exactly as it is.

This parser reads a count byte, then walks three-byte records. Each record holds an alarm ID followed by a two-byte big-endian tire pressure, which is parsed from hex text. The position lives in num, starting at 1, and the stride lives in num2, which is 3. The pressure slice is taken from num + 1 to num + 3. Those names hide that one value is a moving offset and the other is a fixed record size, and every other sensor parser in the package repeats the same pattern. I'll rename them offset and recordSize here and in the sibling parsers, along with any flag-style booleans there, so the offsets can be read directly against the comments. Renaming is the smallest fix. Pulling the loops into a shared helper is tempting, but the record layouts differ too much for that.

This is purely a rename. The loop bound stays the same, there is still no length guard in this parser, the list is still created before the loop, and the slice arithmetic keeps the same values. Existing tests should pass unchanged. A useful check is that 01 05 01 2C yields one sensor with alarm 5 and pressure 300.